The wrap-content cell fill in the corps boss-score page uses a local called `num` for the index into `m_lstDisplay`. The name says nothing about what it holds, which makes the bounds check and lookup harder to read. The sibling score and member pages have the same problem. The variable should be renamed to something that states its purpose, with no change in behavior.

In the cell-fill loop, `num` is computed as `showIndex + col`, with COL fixed at 1. It then guards the range check against `m_lstDisplay.Count` and zero, and indexes `m_lstDisplay` before calling `signCell.SetData` with rank, score and corp name. The value is the data index for the row being shown, so I am renaming it `nDataIndex`. That matches the `n`-prefix style the data fields already use (`nRank`, `nScore`). The sibling pages get the same name, so the wrap-fill code reads the same everywhere.

This is a pure rename. The bounds condition (`< Count` and `>= 0`), the lookup and the else branch stay as they are. I am not restructuring the single-column loop, even though COL is 1, because that would go beyond a readability fix. I only need to check that no other local in this method already uses the new name. A test should confirm that out-of-range indexes still hide the cell and that valid indexes still pass the same data to SetData.